Several client tests in the test class start with the same four-step preamble: connect, request a 10-frame test-pattern count, expose with start and stop commands, then wait for the completion message. Each test spells this out again, so the sequence is hard to read as one idea and has to be edited in several places if it ever changes. The tests that depend on a finished counted cycle should share a single, clearly named setup that says what it does, while keeping their behaviour exactly as it is today.

At least three tests, the one that saves the buffer and single files, the one that deletes the pixel map and checks for the "Cannot apply 3D calibration: -17" message, and the one that checks that "paneldefects" turns red, each begin with the same calls: app.Connect(), app.Post(1417, 10, 0), app.Expose with Post(1307) and Post(1310, 1), and app.Expect(1204). The magic numbers give no hint that together they mean "run a 10-frame test-pattern cycle started by the client", and the duplication invites drift between the tests.

I want a private static helper on the test class that takes the Interface and does exactly those four steps, with a short comment naming the intent. A static method taking the app fits better than an instance member or a base-class setup, because each test builds its own Interface inside a using block, and some do extra work before that, such as File.Delete on the pixel map, so the Interface cannot be created in shared setup. The helper must not dispose the app or add waits; the tests keep owning the lifetime and their follow-up Posts and WaitFor checks.

Order matters: the helper has to finish with Expect(1204) before the callers post 1357, 1358 or 1359, or read the panel colour, just as now. No production code changes. No new test is needed, since this is a pure refactor; the existing tests passing unchanged is the check.